The payroll calculation for a pay statement picks which update steps and field rules apply by comparing the processing version against bare integers such as 71, 126, 198 or 207. Nobody reading those checks can tell which release each number means without looking it up, and a wrong digit would silently change payslips. I want every version check in this calculation, and the matching checks elsewhere in the application, to name the release it refers to. Behaviour must not change: every payslip must come out exactly as it does now for every version.

Right now every version gate in this calculation casts Globals.GetUIVersion() to int and compares it with a literal. The ordered run of Manage_2_5 through Manage_2_45_5 is gated at 71, 84, 90, 113, 121, 126, 146, 148, 158, 163, 178 and 198. The timesheet copy into each FluturasiRow is gated at 49, the ZileCM source switches at 207, and the capped pension, health and tax replacement runs below 100. The cast suggests GetUIVersion already returns an enum, so the numbers are that enum's underlying values written by hand. The method names carry release numbers like 2_30_5 or 2_42_1, but the gates beside them do not, so a reader has to trust that 148 really is 2.30.5.

My plan is to compare the enum value directly against named members of the version enum and drop the casts. I could add a set of integer constants instead, but the enum is already the type the method returns. Keeping the comparison in that type leaves a single source for what each release means, and C# orders enum values by their underlying numbers, so >= and < work as before. Leaving the literals and adding comments would fix readability only until the next literal is mistyped.

The real risk is the mapping. Each member I use has to have exactly the underlying value of the literal it replaces: 71 for 2.05, 84 for 2.08, 90 for 2.10, 113 for 2.17, 121 for 2.20, 126 for 2.22, 146 for 2.30, 148 for 2.30.5, 158 for 2.38, 163 for 2.39, 178 for 2.42.1, 198 for 2.45.5, 49 for 1.19, 207 for 2.47.1 and 100 for 2.12. I need to check each one against the enum definition rather than guess from the names. The less obvious ones are 100, which I expect to be 2.12, and 49, which I expect to be 1.19. If a release has no member at exactly that value, I have to find the correct one, not take the closest.

The pair at 207 needs care. The >= check that copies ZileConcediuMedical from the timesheet and the < check that sums the three funds' day counts must stay complementary, so both have to use the same member. Otherwise some version would either get both sources or neither. The ordering comment above the Manage calls still holds, because I am not reordering anything. The comments that speak of "version 207" or "below version 100" still describe the behaviour correctly, though they could later mention the release name as well.

The same pattern appears in the stat-plata control, the grid salary helpers and the PCO validation. I want all of them converted together so no bare literal remains. After that I should search the whole project for any remaining cast of GetUIVersion to int. Mixed conventions would bring back the confusion this work is meant to remove.

A test should pin behaviour at each boundary. For every threshold, running the calculation at the version just below it and at the version itself should give the same FluturasiRow values as before. That matters most at 207, for ZileCM, and at 100, for the capped amounts. A small check that asserts each enum member's integer value against the old literals would catch any mismatch in the mapping directly.